The IP helper call that lists TCP connections takes its address family as a bare integer. Callers pass a literal 2, which is opaque and easy to get wrong. The address family should be expressed in a typed, self-describing way so the IPv4 intent reads plainly at each call.

Right now GetExtendedTcpTable in IpHelper declares its ipVersion parameter as int. The caller that builds the connection list passes 2 on both calls: the sizing call with a null buffer, and the second call into the allocated buffer. Nothing marks that 2 as AF_INET, so a reader has to know the Win32 value. The framework already has AddressFamily in System.Net.Sockets, and InterNetwork there is 2. So I can type the P/Invoke parameter as that enum without writing a new one.

The enum is int-backed, so it marshals exactly as the old int did and the native call gets the same value. Behaviour should not change. Both the declaring file and the calling file need the System.Net.Sockets using. The two calls must both change to AddressFamily.InterNetwork so the sizing call and the fill call agree. A test would check that the returned rows are still read as IPv4 TcpTable entries. Other callers of GetExtendedTcpTable, if any, still need a look.